When a workshop upgrade, here the bulk grow (entity 4014), runs out of time while the player is away, it should finish at game start. The bulk grow should reach level 1, the completion dialog should appear, and the server's copy of the game should keep the new level, the freed workshop slot and the upgrade's end time. Today nothing checks this path, so a loss of the finished upgrade on save could go unnoticed.

The tests here boot a game from a seeded save and drive the player loop. The only workshop case next to this spot is an upgrade refused for too few coins. Nothing yet covers an upgrade that expires while the player is offline. In that case the client finishes it locally on load and then has to push the result to the server. If the local finish works but the save drops it, the player's progress is lost quietly. So the test has to check the server store as well as the client state.

I seed `fac_slt_info` with one slot upgrading 4014 for 1800 seconds, started `SecondsAgo(1900)`, so it is already over. The save also asks for a table, so I insert object 20002 (entity 3101) into the objects array. I close both intro dialogs so they cannot hide the completion dialog.

The test waits for `WorkshopUpgradeCompleteDialog`, then asserts level 1 through `SCGameStateManager`. The save is written after boot, probably not at once, so I read `GameServer.PlayerStore` for the current `game_id` again in a loop until `enty_lvl_infs` exists, allowing a longer wait. Then it checks three things: that list holds e_id 4014 at e_lvl 1, the first slot's `u_e_id` is 0, and `u_details.ent_upgrd_ed_tm` is greater than 0. Checking for greater than 0, not an exact time, keeps the test free of clock drift.